In NewPataDupItemView, the local that holds the tier index of a floor group is named `dddd`. The name says nothing, so the FINISH/NOT/OK tab logic is hard to read next to `curMaxTierNum`. It should get a descriptive name, and the behaviour must stay exactly the same.

The code divides `RoleInfo.MaxFloorNum` by 5 to get `curMaxTierNum`. It divides the index of `vo[0]` in `NewPataDupView.pataAllData` by 5 to get the tier of the group being shown, and stores that in `dddd`. It then compares the two. A lower tier whose `tili` flag is false becomes `ChannelTab.FINISH`. A higher tier becomes `ChannelTab.NOT`. Anything else falls to the final branch. The comment above already talks about "tier" for both values, so calling this one `tierNum` lines it up with `curMaxTierNum` and with the comment.

This is a pure rename of a local variable. Only its declaration and its two uses in the if/else-if chain change. The division, the comparisons and the `tili` loop stay as they are. Since the variable is local, nothing outside the method depends on it. No new tests are needed. The existing tab behaviour for tiers below, equal to and above `curMaxTierNum` should come out identical.